The provider upgrade code uses two vocabularies for the same things. The steps that upgrade the incoming messages table and the column definitions for the repository tables use older names. Other parts of the data cache provider use a newer name for the same kind of action. Anyone reading or extending an upgrade has to check that the two names mean the same thing.

Please bring this file in line with the naming used in the rest of the provider. Behaviour must not change: every provider must get the same statements in the same order, and every column the same definition.

This file builds the upgrade that widens table_full_qualified_name on the incoming messages table. It dispatches on the provider's Name string and builds a List<UpgradeInstruction> for each branch. On PostgreSQL that list first drops the repository views and then runs the alter statement. SqlServer gets its own alter column statement, both Oracle names share a modify to varchar2(240), and MySql gets a modify to varchar(240). After the switch, the method appends two data fixes that set date_forwarded to {{now}}. Last comes a purgeorphanedfacts instruction that takes GetCurrentVersionNumber, so the version is read before any instruction runs. Further down, columns of the event log, incoming messages, table partitions and partition versions tables are declared through DefineColumn.

The problem is naming only. Other parts of the provider already build List<RepositoryAction>, for example the before-upgrade step for V26. Here the same concept is called UpgradeInstruction. The column helper is also named differently across files. Another file is rewriting its AddColumnToTable calls at the same time, probably onto the same helper. I want one name for an upgrade action and one for declaring a column, so I am switching this file to RepositoryAction and EnsureColumnExists.

I could keep the old names as thin aliases or wrappers that forward to the new ones, which would touch fewer call sites. I am not doing that. It would keep both vocabularies alive, and the point of the work is that a reader sees one. A straight rename at every call site is mechanical and easy to review. The risk is that the new constructor or method does not match the old one exactly. Before I rely on that, I have to confirm that RepositoryAction takes the same eight arguments in the same order: the kind, the boolean flag, the SQL text, the version number in the seventh position, and so on. I also have to confirm that EnsureColumnExists takes the same parameter list as DefineColumn, including the optional trailing version, null and description arguments. I should also check that EnsureColumnExists does not add behaviour DefineColumn lacked, such as probing the database, despite what its name suggests.

The fine detail in the arguments must survive untouched. Default literals differ on purpose: "'C'" on the seeding approach columns, "-1" bare for cs_ref_key, and "'-'" with its quotes for cs_message_key. The nullability flags also differ: the event log columns added in V19 are passed true, and one later column is passed false with 'S'. The version tags such as "V002" and the descriptions must stay as they are. Nothing in the dispatch should move. The default branch still rejects providers whose name is not listed, and the instruction order stays alter, two data fixes, then purge.

Beyond this file, every other reference to UpgradeInstruction and DefineColumn in the project needs a search. The old type and method may then be removable, but only once nothing else calls them. The other files changing alongside this one, such as the AddColumnToTable rewrite, have to land together so the build stays consistent.

A test should pin down that, for each supported provider name, the upgrade produces the same action kinds, flags and SQL text in the same order as before. On PostgreSQL that means the view drop still comes before the alter. The purge action must still carry the version number read before execution. For the table specifications, a test should compare column names, types, lengths, precision and scale, nullability, defaults and version tags against the previous definitions. An unlisted provider name should still be rejected.